The item-sync code in the SF_ItemsManager namespace carries small style inconsistencies. In this file, a lambda parameter in the supplier-reference lookup is capitalized (`S`), unlike the lowercase parameters used everywhere else. It should be tidied so readers are not distracted. Behaviour must not change.

When `o.ID_Reference` is non-null, the projection that builds each item's supplier data fills `ID_Reference` with a query on `dbBo.SuppliersReference`. The query filters by `itemId.Value` and `curr.SupplierId.Value` and selects the `ID` with a lambda whose parameter is named `S`. Every other lambda nearby uses a lowercase name (`o`, `w`, `s`), so the uppercase one stands out and reads like a type or property. The fix is just renaming it to `s`. The name is local to that lambda, so nothing outside is affected, and the generated query and the `First()` semantics stay exactly as they are.

This is part of a wider cleanup across the namespace. Elsewhere I am dropping redundant casts like `(Int64)` and `(long)0`, `Convert.ToInt64` in dictionary keys, a no-op `Select(s => s)` and a stray double semicolon. I am not touching logic. A test only needs to confirm the projection still resolves `ID_Reference` to the same supplier-reference ID.